Several property getters in the IIS web site selector assign a value to a local variable and return it on the next line. The temporary adds noise without meaning. The getters should return their expression directly, be easier to read, and behave exactly as before.

The selected-site getter casts virtualTree1.SelectedItem to IPTraceRemoteObject.WebSiteEntity with "as", stores it in a local, and returns the local. The URL getter follows the same pattern. It returns null when nothing is selected, swaps "localhost" for the resolved host name, and builds protocol, "://", computer name, ":", port and path into a local before returning it. Neither local is used for anything else, so I'll return the expression directly and drop the temporary.

Semantics must not move. The "as" cast still yields null for a non-matching or missing selection. The early null return and the localhost substitution stay exactly where they are, and the concatenation order is unchanged. Sibling getters elsewhere in the project use the same store-then-return pattern, so I'll flatten those in the same pass. A test would confirm that the URL string for a known selection is unchanged and that null still comes back when there is no selection.